The V10Preview2 API layer still names its data types, DTOs, extension base classes and projector through the old `Front.Api` namespace, while the assembly itself now lives under `IxteMex.Api`. Anything that still spells `Front.Api.*` either fails to bind or points at a namespace that no longer matches the rest of the product. I want every fully qualified reference in the V10Preview2 operation service and related types to use the `IxteMex.Api` namespace. The explicit interface implementations must keep matching their declarations, and plugins should see the same signatures under the new name.

Right now the partial `OperationServiceInternal` class in `IxteMex.Api.V10Preview2` spells many types out in full through `Front.Api`. Examples are `Front.Api.Data.Orders.IOrder` as the element type returned by `SplitOrderBetweenCashRegisters`, `Front.Api.Data.DataTransferObjects.CheckSplitResultDto` from `NeedToSplitOrderBeforePayment`, and `new Front.Api.V10Preview2.Data.Projector()` inside both the split method and `GetPaymentTypesToPayOutOnUser`. The callback signatures of the register methods use the same prefix: `RegisterExternalCourierServicesProvider`, `RegisterExternalCompanyInfoSearchProvider` and `RegisterWebDeliveryRestrictionsProvider` all name `Front.Api.Data.Brd.*` and `Front.Api.Data.Orders.IDeliveryOrder`. The enclosing namespace is already `IxteMex.Api.V10Preview2`, so these fully qualified names are the leftover spots that still point at the old root.

The cause is a namespace rename that reached the namespace declarations but not the hard-coded qualifiers. These methods are explicit implementations of `IOperationServiceInternal`. Once the interface and data types move to `IxteMex.Api.*`, each `Front.Api.*` reference in a signature stops resolving, or stops matching the interface member, and the explicit implementation fails. So this is not cosmetic. Every qualified reference has to switch to the same root the interface uses.

I'll keep the names fully qualified and only change the root segment, rather than stripping them down to short names with `using` directives. The qualifiers are probably there on purpose. Several types share simple names across API versions: `IOrder` exists both in the version-neutral data namespace and as this version's order type, and `Projector` is version-specific. The split method's parameter is a plain `IOrder` while its return type is the fully qualified one, which shows that short and long names here point at different types. Shortening them could silently bind to the wrong one. A straight prefix swap keeps each reference pointing at the same type it named before.

The change has to be complete across the partial class and its neighbours. The other parts of `OperationServiceInternal` need the same treatment: the base class `DisconnectableMarshalByRefObject`, the kitchen-order overloads, `TryEditCurrentPaymentScreen` and `SendDeliverySms`. So does the subscription class with its `IViewManager`, `CardScannedEventArgs`, `CardInputDialogResult`, `IPaymentItem` and `IOrderCookingItem` generics. I'll still search the whole project for any remaining `Front.Api` text, including XML doc `cref`s and string literals. A single missed reference in another partial file would break the build for the whole class.

Edge cases are mostly about tuple and generic signatures. The courier provider callback takes a named tuple of `(DeliveryPoint deliveryPoint, Guid courierServiceId, IViewManager viewManager)`. The rename must leave the element names and order alone so the signature still matches the interface exactly. Logging text such as "Plugin “{0}” is calling SplitOrderBetweenCashRegisters operation", trace ids and the eager `ToList` projection inside `PreventDisposing` stay as they are. Only type names move.

For verification, the main check is that the project compiles with no `Front.Api` references left. I'll also add a reflection test over `IOperationServiceInternal` and `OperationServiceInternal` that asserts no parameter, return or generic argument type has a namespace starting with `Front.`. A smoke test should call `SplitOrderBetweenCashRegisters` and `GetPaymentTypesToPayOutOnUser` through the interface and confirm the results come back as `IxteMex.Api` types produced by the V10Preview2 projector.